Under Mono, colors that are stored as VB system-color references come out wrong. The window background, &H80000005, is drawn near black instead of the window color. Any color passed through Set_VB_Color in that system-color range should resolve to the same system color .NET gives it, so that forms and calculated fields look the same on Mono as on Windows. Ordinary RGB values must keep converting as they do now.

Today Set_VB_Color hands every value straight to ColorTranslator.FromOle. On .NET, FromOle recognises the high-bit system-color references and maps them to system colors. Mono's FromOle instead reads the reference as a plain RGB value, which is why &H80000005 comes out near black. I would rather not write my own RGB decoding, because FromOle already handles ordinary colors correctly. So I'll intercept only the system-color range, from the SCROLL_BARS constant through BUTTON_TEXT, and return Color.FromKnownColor for that index. For this I need a private table of KnownColor values ordered by system-color index, from ScrollBar through ControlText, and I'll index into it with COLOR_VAL - SCROLL_BARS.

The edge case that worries me is the order of the table. Each entry has to match the index that .NET assigns to that reference, otherwise the wrong system color comes back. I also need to check that SCROLL_BARS and BUTTON_TEXT really bound a contiguous run of 19 values. Values outside that range still go through FromOle unchanged. A test should check that &H80000005 gives the Window known color, that the first and last references map to ScrollBar and ControlText, and that a plain RGB value gives the same result as before.